Edits to report timers (cRDTimer) leave no trace today. The timer agenda's history printout therefore has nothing to show after a timer is changed. Changes to a timer should be recorded like other historised objects, so that printing its history lists every edit, including repeated ones.

cRDTimer currently derives from SmallBaseObject. It saves its fields and computes the next send before saving, but it probably has no hook that writes old and new values anywhere. The timer agenda can open history for "cRDTimer", yet it finds nothing. The fix is to derive from SmallHistoricObject instead, so changes go through the same history mechanism other objects use. I prefer that to writing history rows by hand in the save path. The summary comment should note that changes go to cRDTimerHistoryMDA and that the agenda prints them under the SQLObjectNameProHistorii "cRDTimer".

Before relying on this, I still need to check two things. First, whether SmallHistoricObject requires overrides or a history MDA that must exist. Second, whether the computed next-send value (9999-12-31 meaning none) will show up as noise. A test should create a timer, save it, reload and edit Popis twice, then load the history through frmHistorieDoDetailu with ObjectTable "cRDTimer" and assert that both edits appear.